StateCollection still builds against the old collection base API. It takes a CommonInfo, sets _theExpectedType, and uses the base string indexer for name lookup. The base NamedCollection now takes a CommonElements and exposes elementType and name-based accessors. StateCollection has to move to that shape so it compiles and behaves like the other gauge collections.

StateCollection's constructor currently takes a CommonInfo and records its item type in _theExpectedType. Its private This helpers read and write by name through the base class's string indexer. The base NamedCollection now expects a CommonElements, stores the item type in an elementType field, and provides GetByName and SetByName. GetByName returns null when no element matches. The old members are likely gone, so StateCollection no longer fits its base. The sibling collections, such as NumericIndicatorCollection and the gauge collections, already follow the new pattern, and I'm matching them rather than adding a compatibility shim to the base.

I'll import Dundas.Gauges.Wizard, where CommonElements lives. I'll switch the constructor parameter, set elementType to typeof(State), and route the This helpers through base.GetByName and base.SetByName. A test should check that a missing name returns null. It should also check that setting by name replaces the existing entry. Whatever builds a StateCollection probably needs to pass a CommonElements now, and that still needs checking.